The Step7 request dispatcher handles failures badly. If sending a request fails, the request can still be reported as successful when the previous reply was good. The error raised during the send is also overwritten by an evaluation of that stale reply. The extra pause between busy retries keeps growing for the whole life of the dispatcher, so later requests wait longer and longer. A write-read whose repeated read finally succeeds can still be retried. Each request should be judged on its own outcome, keep its real error, and start its retry pacing fresh.

The dispatcher loop makes up to six tries when a reply carries error code "80c200". `transactionResult` is declared inside the do-loop. When it is false, the send itself failed and no reply was awaited. The code still calls `EvaluateError(request)`, which looks at `m_FdtEvent.LastResponseState` from the previous reply and overwrites whatever error the send set. After the loop, only `LastResponseState` is checked. So a failed send that follows a good reply leaves a clean state, and processing goes on as if it worked. `m_SWaitTime` is never reset, so the extra pause only ever grows.

My fix is to hoist `transactionResult` out of the loop so the post-loop check can see it. I make both the in-loop and post-loop checks `!transactionResult || !LastResponseState`, and I call `EvaluateError` only when a send actually happened, so the send's error survives. I reset `m_SWaitTime` to 0 at the start of each request, before the not-connected early exit. That way the pause grows only across one request's retries. Resetting it per retry would defeat the growing back-off, and never resetting it is the bug.

For write-read, the retry path calls `RepeatReadRequest`, which re-issues only the read. That only makes sense if the write-read was actually sent. When the send failed, I skip that branch, so it falls to the other path, which probably resends the whole request. I still need to confirm that. `RepeatReadRequest` now returns true whenever `repeatCount <= 0`, even if the last read left `LastError` at `NoError`. A read that succeeds on its final busy retry would then still make the outer loop repeat. I make it return true only when an error remains. I should check that no caller relies on the exhausted-count signal on its own. Retry gating still depends on `LastError.ErrorType` being `ErrorCode`. So a send failure only retries if the send set a matching code, which seems right.

Tests should cover several cases. A failed send after a successful reply must end with `Success` false and the send's own error intact. A failed send must not reach `EvaluateError`. `m_SWaitTime` must start at zero for each new request. A write-read whose send fails must not take the read-only repeat path. `RepeatReadRequest` must return false when the last read succeeds, even after every busy retry has been used.